The store panel misbehaves in several edge cases. It can fail when there are more item widgets than configured store entries. The free-count label keeps showing a stale number after the count is clamped at its maximum. The purchase tip check breaks if store config hasn't loaded yet. All three should be fixed so the panel stays stable and correct.

The loop that fills the store grid runs over itemCs.Length. It probably reads mConfigData[i] for each slot, so when there are more item widgets than config entries it indexes past the end of mConfigData. The simplest fix is to bound the loop by both lengths rather than resizing either array. Extra widgets then just stay unfilled; they would still need hiding if they are visible. In the refresh-timer path, once mRemainFreeCount reaches mFreeCountMax I clamp it and stop mTimer. However, mFreeCountValue.text is never refreshed there, so the label can lag one tick behind. Setting it right after the clamp keeps the label and the counter in sync.

IsNeedTip goes straight to EmbattleManager and, presumably further down, iterates mConfigData. If it is called before the config has arrived, a null mConfigData would throw. Returning false early is the right answer, because with no store data there is nothing to tip about. Tests should cover three things: a grid with more widgets than config entries, the label value at the clamp, and IsNeedTip called with null config.